The ○/× result marks and the class menu image are centred with a calculation that produces a fractional, floating-point position. This needs to build cleanly under strict type checking, and the images should land on whole pixel positions so they are not resampled or blurred.

In VB the `/` operator gives a Double when both operands are Integer, so `Me.Width / 2 - MaruBmp.Width / 2` is a Double. That value goes straight into `GraMen.DrawImage` next to Integer width and height arguments. DrawImage has no overload that takes Doubles. With Option Strict On this is a narrowing error. With it off, the call probably ends up on the Single overload, and an odd difference between the widths then puts the image at x.5, where GDI+ smears it across two pixels. I'll wrap each centred coordinate in CInt. That keeps all four arguments Integer, so the Integer overload is chosen unambiguously. I'm not switching to `\`, because the existing expression and its rounding intent stay readable this way.

CInt rounds halves to even, so an odd difference can shift the position by one pixel compared with truncation. That is invisible for a centred mark. The same pattern sits in cntTraning for `myG1.DrawImage` and for the `TramenuClassBMP` draws on `g` and `MemG`, and those need the same treatment. Other DrawImage calls that do division still need a look. A test should confirm the marks and the class menu draw centred, pixel-aligned and unblurred, both for odd and even form widths.